Saving an invoice and reopening it loses each row's add-to-inventory and added-to-inventory flags. Both should survive the round trip, and a save-and-reopen test should check every text, number and flag of the order and of each of its rows.

The row writer emits many attributes per row but not AddToInventory or AddedToInv, so a reopened order probably comes back with both false. I'll write them next to the other row attributes. To guard this, the new test writes invoice 101 with discount, custom tax, deposit, shipping, due and schedule dates and one row marked AddedToInv, parses it back, and runs Data.AssertSameValues on the model and on every row.

That helper takes each primitive or string property and, when the expected text is null, expects "" instead, assuming every null text is written as empty. Across the whole model that probably fails, because some texts are never written and so come back null. I'd rather not write every property, and a list of exempt names would rot. So I swap in "" only when the actual value is non-null. Null against null then passes, while null against a non-empty text still fails because "" is compared.